The round-trip test for the settings group models only checks that binary and XML deserialization return an object of the right type. It would still pass if saved values were silently dropped and came back as defaults. The test should prove that each plain setting survives both round trips with the value it was given.

Today the loop over `groups` creates each settings model with `Activator.CreateInstance`. It sends the instance through `BinaryRoundTrip` and through an `XmlSerializer`, and asserts only `Assert.IsType` on each result. A freshly constructed object holds only defaults, so a member that is missing from serialization compares equal anyway. The test cannot catch lost data. I want to set non-default values and then compare them after loading. A small map from type to sample value covers writable properties of type string, bool, int and double. It sets "set", true, 7 and 7.5 by reflection, so I don't have to hand-write assertions per model, and new members are covered as they are added.

Some members have to be left out. Properties marked `XmlIgnoreAttribute` are not expected to survive XML. `NoticeSetting.IsOpenMessageNoticeNewWindow` is not stored in the binary form, so I exclude it by name. Comparing with `Equals` on boxed values works for these primitive types. Both loaded copies run through the same member check, and each failure message names the type and property.